Session cookies get the HttpOnly flag only when the request is confirmed to be HTTPS. The Secure flag is decided only inside that same branch. Sites served over plain HTTP therefore lose HttpOnly even when the attribute asks for it. HttpOnly should follow its setting on every transport, and Secure should be decided on its own.

Right now UseHttpOnlyCookies returns HttpOnlyCookie combined with HttpsValidation(requestContext). In the options builder, the Secure value is assigned only inside the block guarded by UseHttpOnlyCookies. This ties the two flags together in two ways. A plain HTTP request never gets HttpOnly, even when the attribute enables it. And turning HttpOnly off silently suppresses the Secure decision too. The doc comment and the inline comment both describe this coupling, so it was deliberate, but it is the wrong shape.

I'll make UseHttpOnlyCookies return only the HttpOnlyCookie flag. I'll move the Secure assignment out of the guarded block so UseSecureCookies(requestContext, settings) always decides it. I'll update both comments to match. I'm not reworking UseSecureCookies itself; whatever transport check it does should still govern Secure. Its single-argument overload and any subclasses overriding these virtual methods probably need a look. Tests should check that HttpOnly is set over plain HTTP when the flag is on, and that Secure follows UseSecureCookies whether HttpOnlyCookie is on or off.